Subprocess has three problems. On an unsupported operating system, constructing it reports the failure through an error event that nobody can have subscribed to yet, so the failure goes unnoticed. When the process exits, the exited notification carries a meaningless event-args string instead of the exit code. The last output lines can also be lost. Callers need a visible failure, the real exit code, and complete output.

In the constructor's else branch, an unsupported OS invokes `error?.Invoke(...)`. That happens inside the constructor, before any caller can attach a handler, so the event always goes to no one. The object then carries on configuring StartInfo as if nothing happened. Throwing PlatformNotSupportedException is the only way the caller can actually learn about the problem at construction time. Any code that builds a Subprocess probably needs a look to see whether it should catch this now.

In OnExited, the handler passes `e.ToString()`, which is just the EventArgs type name. It also unhooks OutputDataReceived right away, while asynchronous output may still be queued, so trailing lines can be dropped. Calling `subProcess.WaitForExit()` before unhooking waits for the redirected output to drain. After that, ExitCode is available to report. A test should check that the exited payload equals the process's exit code and that the final output line still arrives before exit.